Several settings enums in the FSE INI utilities reject values that show up in real configuration and exchange data. Examples are mixed-case action ids, a combined validate-and-sign activity, alternative certificate-type spellings, a lowercase "none" for injection mode and validation type, and additional purpose-of-use codes. When these values appear, reading the settings fails. They should be accepted and kept as written, and every value that works today must keep working.

Today ActionIdEnum only knows upper-case CREATE/READ/UPDATE/DELETE. ActivityEnum stops at VALIDATION, and CertificateTypeEnum only has AUTHENTICATION, SIGNATURE and PADES. InjectionModeEnum has ATTACHMENT and RESOURCE, PurposeofUseEnum ends at ADMINISTRATIVE, and ValidationType is DEFAULT, MELSARIX, SAR, NONE. Values in the incoming data, such as "Create", "AUTH", "SIGN", "AUTENTICATION", "none" and "SAR_then_MELSARIX", have no matching member. So any name-based conversion into these enums probably fails for them.

I could make the parsing case-insensitive, but that only covers the mixed-case action ids and the lowercase "none" for ValidationType. It does nothing for AUTH, SIGN, AUTENTICATION, VALIDATE_AND_SIGN or SAR_then_MELSARIX, and the conversion sites still need a look anyway. I could also alias names to existing values, as PreviousCovidInfectionCategoryEnum does. I prefer distinct members so each value round-trips with the spelling it was read with; with aliases, the name returned by ToString is not well defined. I append every new member at the end so the numeric values of existing members do not shift, which matters if anything stores or compares ordinals.

There are costs. Code that switches on or compares against CREATE, AUTHENTICATION or NONE probably also has to treat Create, AUTH/AUTENTICATION and none the same way, and I still need to check those call sites. The ValidationType comment says NONE is listed after the credential-named types, but SAR_then_MELSARIX now comes after it, so that comment needs attention. Tests should check that each new spelling converts to its own member, that existing names still convert, and that existing members keep their numeric values.